When the bone armlets absorb several hits in a row, the owner's hard-value factor is multiplied by 20 on every hit. It balloons far beyond the intended boost. The boost should apply once per block, and Update should undo it exactly once.

Right now WithStandDamage decrements m_withStandTimes and multiplies props.owner.beAttacked_hardValue_factor by 20 on each absorbed hit. The doc comment says m_isSetAttack is cleared only on the last charge, so Update can undo the block once. With several charges, the factor compounds by 20 per hit, while the reversal in Update probably divides only once. That would leave the owner with a permanently inflated factor. I want the multiply tied to the same flag that Update uses.

So in WithStandDamage I check m_isSetAttack. If it is still true, I clear it and apply the ×20 once. Every hit still calls ResetHardValueByArmor, makes the owner unhittable, and breaks the armlet at the current index. I update the field comment to say the flag is cleared when the block is applied.

I still need to confirm that Update's undo path keys off m_isSetAttack and restores it to true. A test should absorb two or more hits and check that the factor grows only ×20 and returns to its original value after Update undoes the block.